The glass settings window misbehaves in a few cases. Opening it crashes when the terminal has no securities in the "Акции" or "Фьючерсы" class. Deleting a row after the user has sorted the grid removes the wrong setting, because the deletion follows the on-screen position instead of the row actually picked. The edit action can also fail when the grid has no rows to select. I want the window to open without either class, delete exactly the selected row, and do nothing quietly when there is nothing to edit.

In the constructor, the code collects securities with FindAll for "Фьючерсы" and for "Акции". It then reads shareSecirity[0] and fortsSecurity[0] without checking either, so a terminal missing one of those classes throws before the window is built. The class codes exist only so default rows can be added for classes that have no setting row yet. The fix is to add each class's TypeCodeParent only when its collection has at least one entry. A class that is missing then just produces no class code. I don't want to catch the exception instead, because the other class should still get its default row.

The delete handler calls RemoveAt(DtgdGlassSetting.SelectedIndex) on InfGlassSettings. It relies on the grid being bound directly, but once the user sorts a column, SelectedIndex refers to the sorted view and not the underlying collection. I'll remove SelectedItem cast to InfGlassSetting by reference. Remove returns false rather than throwing if the item is null or not found. The existing bounds guard on SelectedIndex stays as a cheap check that a row is selected. The Save call afterwards stays the same.

In the edit path, when nothing is selected the code sets SelectedIndex to 0 and then reads SelectedItems[0]. On an empty grid nothing gets selected, so that read fails. I'll return early if SelectedItems.Count is zero after forcing the selection.

Tests should cover three things. The window should open with only shares, only futures, and neither class present. Deleting after sorting should remove the exact selected setting. Edit on an empty grid should not throw.